The routine that splits legal interest across rate periods is locked inside the interest form. The rate schedule and the new penalty tests cannot feed it rates or read its results. I want that split usable from elsewhere in the assembly: day counts that include both ends, each period's rate and amount, and a clear error naming the uncovered dates when no rate covers part of the span.

Today EnumeratePeriods is a private static lazy iterator on InterestForm. It takes a due date, a payment date and a List<RateSpan>, and yields InterestAccrual items. Because the iterator is lazy, coverage errors surface on first enumeration rather than at the call. Being private, nothing outside the form can reach it. RateSchedule needs a Spans() method that turns its bands into RateSpan objects "that InterestForm.EnumeratePeriods takes", and tests want to check period splits directly. I'm widening EnumeratePeriods to internal rather than copying the splitting logic into the schedule builder, so there stays one implementation.

For that, RateSpan, InterestAccrual and the gap exception have to be namespace-level internal types next to InterestForm, so RateSchedule can build spans and callers can catch the error. CoverageGapException carries First and Last and an Italian message with both dates formatted dd/MM/yyyy. Then a caller can report exactly which stretch lacks a rate without parsing text. I'm also adding DaysBetween, which counts both ends: 1 to 31 January is 31. It works on .Date, so a time of day is ignored. The rate-schedule tests expect that inclusive count: a slice from 17/12/2024 to 31/12/2024 is 15 days. A test should pin that count, a split at a year boundary, and that the gap exception appears only when the result is enumerated, with the right First and Last.